Cards are mishandled in two ways. The terminal-group check treats a terminal with group 0, or a card with no enabled groups (0), as a group mismatch; these should be exempt. Card-number extraction from the command-35 telegram also fails when the device writes "Comand:35" or puts the number in a different field.

The access query builds a bit from the terminal's tgroup. It uses POWER(2, tgroup-1) for groups up to 63, otherwise an exponent of -1. It ANDs that bit with IDCards.EnabledTGroups and, when the result is <= 0, makes the sub-select return 1. That probably counts as one of the reasons in the OR chain. For tgroup 0 the exponent is -1, and with a BIGINT base that probably yields 0, so the mask is always 0. A card with EnabledTGroups 0 also always gives 0. Both cases therefore trip the condition, though they most likely mean "no group restriction". I'll add tgroup <> 0 and EnabledTGroups <> 0 inside the same sub-select, so those rows no longer match. I'm not rewriting the CASE, because tgroup values above 63 should keep their current behaviour.

The telegram parser splits on spaces, requires at least 4 tokens and accepts only "Command:35". I'll also accept the "Comand:35" spelling some devices send. I'll read the card number from substr[3] instead of substr[2]. The length check of 4 still guards that index. Tests should cover tgroup 0, EnabledTGroups 0, a normal matching or non-matching group, and both telegram spellings.